In this account-set view, the code that points the shared data-layer connection at the selected database is hidden behind a private helper, and the compatibility result in the version check is kept in a one-use local. Maintainers reading either handler have to jump elsewhere to see which server, database and credentials the static connection string ends up with. Each of the two paths, the row click and the open-account-set path, should build its connection string in place, and the compatibility test should be written where it is used. Behaviour must not change.

Today both entry points go through `BuildConnectionString`. The row-click handler assigns `DBUtility.DbHelperSQL.connectionString = BuildConnectionString(obj.SqlDataBase)` and then calls `CheckAccountSetVersionAsync(false)`. The other path first sets `PublicClass.SqlDbs` and `EditionName` from `accountSetModel`, then assigns the connection string through the same helper and calls `CheckAccountSetVersionAsync(true)`. The helper fills a nine-slot array in this order: `ProSer`, `SqlServer`, `ProCat`, the database name, `ProUser`, `SqlUser`, `ProPassword`, `SqlPwd`, an empty string. It joins them with `string.Concat`. In the version check, `isCompatible` holds `sqlUpdate.Contains(DB_Ver)`. It is read twice: once to choose the message text and once in the condition that decides whether `DoWork` runs after the OK-only message box.

Nothing is broken. The point is readability. The comment about the shared static connection string being read by the data-layer calls sits next to an assignment whose value is built somewhere else. Putting the construction right at each site lets a reader check in one place which database the clicked row or the opened account set actually targets. The local flag is the same kind of one-use indirection.

I will copy the nine-element array and the `string.Concat` into both sites exactly as the helper has them. Only the database slot changes: `obj.SqlDataBase` in one, `accountSetModel.SqlDataBase` in the other. Then I delete the helper. I could rewrite the assembly as interpolation or `string.Format`, but keeping the same pieces in the same order is the simplest way to be sure the resulting string is byte-for-byte unchanged. The comment moves so it sits directly above the assignment it describes. Since `BuildConnectionString` is private and static, its only callers should be in this class, but I'll still search for any other use before removing it.

The order of operations has to stay as it is. The static string must be assigned before `CheckAccountSetVersionAsync` in both paths, and in the second path after `SqlDbs` and `EditionName` are set, as now. Replacing `isCompatible` with a second `sqlUpdate.Contains(DB_Ver)` gives the same answer only if neither `sqlUpdate` nor `DB_Ver` is reassigned between the two checks. The strings themselves are immutable, but I need to confirm that the message-building code between them touches neither variable. In the final condition, `MessageBox.Show(...) == MessageBoxResult.OK` stays on the left of `&&`. That keeps the message box appearing in every case, with the compatibility test deciding only whether the upgrade starts.

A test should show that both paths still set `DbHelperSQL.connectionString` to the same concatenation as before, ending up on the selected database. It should also show that the row click still runs the check with `false` and the open path with `true`. For the version check, it should confirm that `DoWork` runs only when `sqlUpdate` contains the server version plus edition followed by `;`. The message box must still be shown whether or not the set is compatible, with the compatible or incompatible text as appropriate.